When a Gartaro node accepts the TCP connection but never answers, an SDO read such as SdoReadBytes can block for ever and hang the caller. A request should give up after the node's ResponseTimeout and throw ResponseTimeoutException, so callers fail fast instead of freezing.

The existing tests cover a node with nothing listening, where CreateGartaroNodeTcp throws ConnectionException. They do not cover a peer that accepts the connection and then stays silent. In that case a request probably sits waiting on the receive path with nothing bounding the wait. I want ResponseTimeout, which is set on GartaroNode, to actually bound how long a request waits for its answer, and the expiry to show up as ResponseTimeoutException. That is more specific than a connection failure, and it leaves the connection to the caller, who can still disconnect.

For the test, a TcpListener on port 0 of the loopback address gives a real endpoint that never replies. I connect a GartaroNode to it with ResponseTimeout set to 200 and call SdoReadBytes(0x1000, 0) on a separate task. A hang must not stall the suite, so the test waits at most 5000 ms for the task and fails with a clear message if it does not finish. Inside the task, Assert.Throws checks for the right exception. Afterwards the node disconnects and the listener is stopped in a finally block.